When a type or member has no translation, the display text falls back to its raw code name, so users see things like "CustomerAddress`1" or "_firstName". The fallback should be readable: drop generic arity markers and leading underscores, capitalise the first letter, and split the words, giving "Customer Address" and "First Name". Untranslated text should still be marked in debug mode.

The helpers class already has PostProcessUnsafe, which returns the string unchanged unless DebugMode is on; in debug mode it wraps the string through TranslationCycle2 with "unsafe" so untranslated text stands out. Nothing turns a raw type or member name into display text before that step. I'll add one internal entry point for class names, which cuts everything from the first backtick, and one for member names, which trims leading underscores and upper-cases the first character. Both share a small word splitter and then go through PostProcessUnsafe, so the debug marking stays the same. I'm using a plain character loop rather than a regex because the rules are few and a loop makes the spacing easy to follow.

The splitter puts a space before a capital only when the previous character is a lower-case letter or a digit, so acronyms stay together: "HTMLParser" remains one word, and "Address2Line" becomes "Address2 Line". An underscore becomes a single space, and repeated underscores do not produce double spaces. The result is trimmed. A name made only of underscores gives an empty string. Nested type names joined with '+' are not handled. Call sites that currently fall back to raw names probably need to switch to these helpers, and that still needs a look. Tests should cover both documented examples, an acronym, a snake_case name, a digit boundary and the all-underscore case.